Opening a delve room from the delve map should show a room card that a controller can drive. The fight button should be selected first, with the use-scroll button below it, and both should act when confirmed. Today the room card lacks this setup, so a pad-only player cannot start a delve fight.

This start-up wiring already sets up other menus. It gives the delve choice screen its initial selected element, and it hooks the quest dialogue buttons up with EventDelegate.Set. RoomInfoMenu gets none of this, so nothing is selected when its card opens and its callouts have no click handlers from here. I'll follow the same pattern. I'll fetch RoomInfoMenu from assets and make FightCallout the InitialSelectedElement. I'll link FightCallout down to UseScrollCallout and UseScrollCallout back up to FightCallout. Then I'll bind their OnClick lists to OnClickFightDelve and OnClickUseScroll. I'm using Set rather than Add so any existing handlers are replaced, which I expect avoids a double fire if the prefab already lists one; I should still check the prefab.

The delve job test should pin this down. It confirms on the start room and checks that RoomId is 16000 and SelectedElement is FightCallout. It then confirms through to the puzzle, wins, and checks that the map shows the next room unlocked and chest level 1. That test also expects the delve status to be InProgress once the help menu is closed, so other code probably changes there too.